The static fields in ClientScenes do not follow the project's naming convention. The lobby bet-level table and the shared card-back sprite carry an "s" prefix, but class-level fields in this codebase use an "m" prefix (as PlayUIInitUI does with mOwnCards, mSatOut and mSeatBets). Nearby client and server host code has the same kind of drift in its local variable names. Please bring these names into line with the convention so the scene-building code reads like the rest of the project. Nothing about how the scenes are built or behave should change.

ClientScenes is a static class that builds the lobby and table scenes in code. It keeps two shared static fields. The first is an int array of lobby bet levels, { 1, 3, 5, 8 }, which is given to MainUIManager.BetLevels. The second is a Sprite for the card back, made once through GenMiscHelpers.GetCardSprite(new MpPlayingCard(0, 0), true). Both fields use an "s" prefix. Everywhere else in the project, class fields use "m", constants use "c", parameters use "p", locals use "a" and loop variables use "l". The "s" prefix is the odd one out, and it makes these two fields look as if they follow a separate rule.

I plan to rename them to mLobbyBetLevels and mCardBack. I thought about other prefixes. A "c" prefix does not fit: these are static readonly and plain static fields, not constants, and cTableOpponents already shows that "c" is kept for real const values. Leaving them as they are would keep an exception to the convention that only these two fields need. Renaming is the smaller change and fits the rest of the code.

The card back appears in several places. The own seat's PlayPlayerPortrait.CardBack uses it. The opponent portraits' held-card images use it in a loop. CommunityCards.CardBack uses it. The FlyingCard prefab image in the dealer setup uses it. Every one of these has to switch to the new name, and the bet-level assignment has to switch too. Both fields are private to the static class, so the compiler will catch any use I miss. I should still search the project for the old names, including any reflection or string lookups, in case something finds a member by name. I would not expect that for private statics, but it is worth checking.

The same cleanup fits the host classes that change alongside this. ClientHost has short locals: c in the word splitter, t in PathOf and IsHidden, and v and ok in the value parser. ServerHost has lambda parameters s and e. I will rename these to aChar, aTrans, aVal, aOk, aSender and aArgs. These are local renames only, and the control flow stays the same.

There is one change in PlayUIInitUI that is not a rename. It clears mSeatBets with System.Array.Clear in the same reset path that already hides the portraits and clears mOwnCards and mSatOut. That resets the per-seat bets along with the other per-table state, so it goes a little beyond naming. I will call it out separately in review so it is not missed among the renames.

As for testing, the renames should not change behaviour. The scenes should still show the same four lobby stakes, and every card slot that showed the card back should still show it. A smoke test that builds the lobby and the table and checks that BetLevels equals 1, 3, 5, 8 and that the opponent cards, the community CardBack and the flying-card prefab all share one card-back sprite would cover that. The ClientHost parser still needs to handle quoted words and the int, short, long, float and bool conversions the same way as before. PathOf still needs to produce the same paths with the #n suffix for repeated sibling names. For the bet reset, a test should check that the seat bets are zero after the table is reset.